When the discovery grid is cleared, the cells go back to their gray colours and lose their tooltips, but each cell still remembers the colour-map value it had before. Anything that later reads that value sees stale state from the previous run. Clearing should leave every interrogation, reply, CIS and CRS cell fully reset.

The clearing routine walks m_DiscoveryCellInterrogations and m_DiscoveryCellReplies in a nested loop, skipping null entries. It sets BackColor to LightGray and blanks the tooltip. It then walks m_DiscoveryCellCIS and m_DiscoveryCellCRS, setting them to Gray and DarkGray with empty tooltips. The cell objects also carry a colormapindex field, and nothing here touches it. The visible colour and the stored index can therefore disagree after a reset. Code that picks the next colour, or decides whether a cell is already marked, probably reads colormapindex, so it would act on leftovers from the old run.

The simplest fix is to set colormapindex to 0 next to each BackColor reset, in all four places. I am assuming 0 is the neutral or unset index. That needs a check against wherever the cell type defines or uses colormapindex. The existing null checks and loop bounds stay as they are. A test should colour some cells, run the clear, and assert that every non-null cell in all four collections has index 0 and the expected gray BackColor.